Stamina gifting to a friend unlocks only once 24 hours have passed since the last gift, measured on the device clock. Gifts should instead reset once per day at a fixed daily reset moment on the server clock. That keeps the cooldown consistent for all players and stops device clock changes from affecting it.

Right now IsCanGiveStamina reads the friend's give_stamina_time from m_friend, defaulting to DateTime.MinValue. It allows a gift only when the hours between that time and DateTime.Now exceed 24. This is a rolling window on the local clock. A player who gifts late one evening cannot gift the next morning, even though it is a new game day. Because it uses DateTime.Now, the result also depends on the device's clock.

I want a daily boundary. I take giveStaminaResetTime, and if it is still after GlobalManager.serverTime I step it back one day, so it marks the most recent reset at or before now. A gift is allowed when the last give time is strictly before that boundary. The MinValue default keeps never-gifted friends eligible. Some other code probably needs to agree on how giveStaminaResetTime is defined, and that still needs a look.

The test should pin the boundary exactly. A give time equal to the current day's reset blocks gifting. One minute before it re-enables the GiveStamina button.